Two small bugs in the I2C log and options handling. Saving the log to a path that cannot be created throws an unhandled exception instead of showing the "Can't save log file!" message. Clicking the "Disabled" debug-message option does not reset the debug level, so messages keep appearing at the old level until the next session. Both should behave as the UI implies.

Today the save path builds a FileStream with FileMode.Create and then checks whether stream is null to show the "Can't save log file! Save aborted." box. A FileStream constructor never returns null, though. It throws on a bad path, a missing directory, a locked file or denied access. So the null check is dead, and the error surfaces as an exception instead. I'm keeping the existing null check and its message, and wrapping only the constructor in a try/catch that sets stream to null. That funnels every creation failure into the dialog that already exists, rather than writing a second error path. Catching plain Exception is broad, but here any failure to open means the save is aborted.

Separately, chkOptionsDbgMsgDisabled_Click sets the check boxes but leaves uDbgMsgLevel as it was, unlike its five siblings. I'm setting it to 0, which matches what the constructor maps Disabled to, so the level changes at once.

A test should pin down that saving to an invalid or read-only path shows the message and doesn't throw, and that clicking Disabled sets uDbgMsgLevel to 0 right away.